The ground control points wizard's mark-points base view model, like several other wizard view models, has ambiguous or unresolvable names. `Resources`, `LogManager` and `ServiceProvider` can each resolve to more than one type from the imported namespaces, and some of its imports are no longer used. The wizards project should compile cleanly, and each of these names should bind to the intended type without the reader having to guess which one.

In `WizardPageMarkPointsBaseViewModel`, the file imports both `Alrinor.Sprout.Windows.Components.Wizards.Properties` and `NLog`, along with several other Sprout namespaces. The constructor also calls the bare name `ServiceProvider.Current.GetExport<IGraphicsControlFactory>()`. Once other namespaces bring in types with the same short names, `Resources`, `LogManager` and `ServiceProvider` become ambiguous. `System.IServiceProvider` is probably not the conflict, but another `ServiceProvider` may well be visible. I will fully qualify the call as `Alrinor.Sprout.Core.Modularity.ServiceProvider`. Inside the namespace I will add alias directives that pin `Resources` to the wizards' Properties resources and `LogManager` to `NLog.LogManager`. Aliases keep every existing `Resources.X` and `LogManager.GetCurrentClassLogger()` call site unchanged, which beats rewriting each one.

The imports of `Alrinor.Sprout.Windows.Data` and `...MessageBoard.Messages` appear unused here, so I will drop them. I still need to check that nothing in the file relies on them. The `Resources` alias is needed in the sibling wizard view models, only some of them also need the `LogManager` alias, and some of those also become `partial`. A successful build is the real test. The ground control points wizard should still create its graphics control factory and load its localized strings.